When a secondary target or a wrong target (a passer-by) is caught in a blast, it stays marked as hit and its collider stays off into the next level. Reused there, it can't be hit again and doesn't count. Every target should start each level hittable.

At level start the code turns off every earlier secondary and wrong target except the first by moving each one to 500,500,500 and deactivating it. The loops start from index 1, so entry 0 is left alone. A blast probably retags a hit object as "BersaglioColpito" and disables its collider. Nothing resets those, so a pooled object carries the hit state into the next level. The primary target already gets its tag and collider back in SetVariabili, and I'll follow that pattern here. In the same loops I'll put back the "Bersaglio" tag on secondaries and "BersaglioErrato" on wrong targets, and re-enable the collider before SetActive(false).

I'd rather do the reset here, where everything is parked, than in every spawn path, which would be easy to miss. I still need to check that index 0 is either the primary or never gets hit. The test should hit at least one target in level 1, then move to level 2. It should then assert that no child of "Bersagli" is tagged "BersaglioColpito" or has a disabled collider.